Printing a ListView through the printer class has three problems. Items with fewer subitems than the view has columns crash the print with an index error. Rows on a page can run past the available space because the column header band is not counted when working out how much room rows get. A row taller than an empty page is never printed, and printing never finishes because the same row is retried on every page. Short items should print blank cells, pages should stay in bounds, and oversized rows should still print.

When rows are copied from the view, the loop runs over view.Columns.Count and reads x.SubItems[i] for every printable column. A ListViewItem can have fewer subitems than there are columns, and then it throws. I'll put an empty string in that cell when i is at or past SubItems.Count, so the column layout stays lined up instead of shifting cells over.

The data area height is the page height minus headerHeight, footerHeight and a quarter line. It leaves out columnsHeight, yet rows start below the column header band, so each page is sized as if it were taller than it is. Subtracting columnsHeight as well fixes that. The comment beside it, which says only header and footer are subtracted, needs to change with it.

The page loop is the harder part. The while condition and the check that maxRowHeight fits in dataHeight - thisY both stop a row that doesn't fit, and currentLine doesn't advance. That is fine for ordinary rows, but a row taller than the whole data area fails on every page. The comment admits this row is never printed, and printing probably reports more pages forever. I could shrink or clip such a row, but the simpler rule is that the first row of every page is always printed even if it overflows. I'll record firstLine when the page starts and skip both checks for that row, which guarantees each page makes progress. The row will overflow into the footer, which I accept. Tests should cover three cases: an item with fewer subitems prints blank cells, a full page doesn't reach the footer, and a row taller than a page prints and the job ends.